On these iOS screens, the base ViewDidLoad runs last, after the screen has already checked whether it has a view model. A view model supplied through navigation is therefore not loaded in time, so the screen may build its own empty one from the IoC container or bind to the wrong one. The navigated view model should be in place before any setup uses it.

Today ViewDidLoad checks whether ViewModel is null. If it is, it constructs one from the IoC container; either way it then assigns _vm and wires bindings, events, the title and the nav bar through IntialView, SetTitle and NavBar. Only after all that does it call base.ViewDidLoad. The base is what loads the view model that navigation passed in, so at the null check that view model probably isn't present yet. The fallback then builds a fresh instance, and the bindings attach to it rather than to the real one.

The fix is to call base.ViewDidLoad first. The IoC fallback still covers storyboard-created screens with no navigation request. I'll update the summary comment to say the base must run first. The pre-register visitor screen has the same pattern with PreRegisterVisitorViewModel, so it gets the same reordering. A test should navigate with a prepared view model and check that the screen keeps that instance instead of constructing a new one.